When no creation date has been set on the document information, the PDF writer still emits a /CreationDate entry in the Info dictionary, built from an empty default date. An unset creation date should produce no /CreationDate entry at all, so files never carry a meaningless date.

When the Info dictionary is written, `InfoEntry` is called for Title, Author, Subject, Keywords, Producer and CreationDate. The creation date is always passed through `DateString(data.GetCreationDate())`, so even when no date was ever set, the default `DateTime.MinValue` is turned into a real-looking date string and written out. The other fields probably rely on `InfoEntry` skipping an entry whose value is null, though I should confirm that before depending on it. Making the date follow the same path is the natural fix.

So I treat `DateTime.MinValue` as "unset" and pass null to `InfoEntry` in that case, formatting only real dates. That keeps the fix at the one call site and leaves `DateString` itself alone. I could instead make `DateString` return null, but it may have other callers that expect a string, which still needs a look. In the encrypted-PDF security test, where only the author is set, I will keep checking that /Author reads "u:Converter" and also assert that the decrypted Info object has no /CreationDate key.